The UIG play scene (theme HOUSE01) cannot be run in the headless player. Its chart's weather effects never begin when play starts. Ending or pausing without song info also fails on the hard-mode check. The scene should play through to settlement, with weather applied, and with pause, resume and retry working.

Right now, `UIG_SongPlayer` sets `enabled` and `start` and then begins the entering effect. It never tells `weatherController` that play has begun, so the chart's weather keys, such as ChangeColor on the glow tint, probably never run. I'll call `weatherController.StartPlay()` right after `start = true`, since that is the point where play actually begins. The pause/end path sets `colorCorrectionCurves.enabled` from `songInfoCore.hardMode`. Elsewhere, though, the code already treats `songInfoCore` as possibly null (the start log checks it). So I'll guard that expression with a null check too, and the curves simply stay disabled when there is no song info.

In the same effort, the scene has to be registered with a builder. That builder wires the note factory, weather controller and effects, and it creates the factory before the player so its pause keys are read first. The tests should pin down two things. First, the judge totals for a scripted set of touches, plus the glow tint red reaching 0.5 from the weather. Second, that Escape/jStart pause and resume the play clock, and that retry reloads the scene.